Opening the MATCHMAKING menu does nothing today. The matchmaking state object keeps fields for the found game, its players and the room server domains, but nothing ever fills them. No search starts, the backend is never asked for a match, and no race begins. We need the menu to start an online search that keeps asking the backend until a match names a room server. The client should then join that game's room and start the racing-league race on the match's track once every matched player has arrived. If the room is left or cannot be joined, the next visit to the menu should search again.

Right now the helper is only a holder of state. It has IsMatchmaking, MatchFound, IsMatchmakingMode, SearchTime, GameId, LastJoinedRoom, PlayerList and the Tcp/Http server domains, plus an OnMatchmakingStart event. GameConfig reads the domains while IsMatchmakingMode is set. Nothing in the class drives a search, so the menu state is never connected to the backend or to the room join. That missing driver is the whole gap. It also needs to keep the match's track somewhere, because the race has to be started on it later.

I'll put the driver in Update, since the helper is a singleton MonoBehaviour. It will become a component on the Singletons object alongside MultiplayerHelper and MultiplayerTransport. When the MATCHMAKING menu is open and we are neither searching nor matched, it calls StartMatchmaking. That resets SearchTime, fires OnMatchmakingStart and sends the first request. While searching, SearchTime accumulates Time.deltaTime. When a match is found, the room reports all players connected and the race hasn't been launched, it calls GameManager.Multiplayer with RACINGLEAGUE and the stored track. A raceStarted flag keeps that from firing on every frame.

For polling I'll reschedule with Invoke after each answer, using GameConfig.MatchMakingTime, rather than a fixed repeating timer. That way requests never overlap, and a slow reply just delays the next one. The Backend.Instance.Matchmaking callback ignores late answers once IsMatchmaking is false. A failed response, or a "match" without a "server", counts as "no match yet" and polls again. On success I set both server domains to the server and take game_id as GameId and LastJoinedRoom. I also read the track and turn the players array into PlayerList, then call MultiplayerHelper.JoinRoom with the game id and GameConfig.HTTP_JoinOrCreateRoom. IsMatchmakingMode has to be set before that join, because that is what redirects GameConfig to the room server.

For teardown I subscribe to MultiplayerHelper.OnDisconnected and OnJoinRoomFailed in Awake, and unsubscribe in OnDestroy. Both events clear the searching, found, mode and race flags, so reopening the menu restarts the search. One thing I'm not sure of yet: an Invoke pending from a search that gets reset is still scheduled. Its next answer is dropped by the IsMatchmaking check and it does not reschedule, which seems acceptable. Closing the menu mid-search doesn't stop polling in this version. Elsewhere, the transport has to send the account's player id as userId and read each player's device from metadata. That is presumably what lets the device ids in PlayerList be matched against who is connected in the room. AllPlayersConnected still needs checking on that point. The "testclient" command-line bot is a way to exercise all this.

A test should cover a few cases. An answer without a server, or a failed answer, schedules another request and leaves MatchFound false. A full answer fills the domains, GameId, LastJoinedRoom and PlayerList in the order given, and joins the room. The race starts exactly once when all players are connected. A disconnect or failed join clears the state so the menu searches again.